Under Mono, the consignor accounts window misbehaves in two ways. After the consignor list is reloaded and no row is current, the window will not close. Mono validates every bound box on close, and the empty consignor number box fails to parse, so the window stays open. Deleting a consignor while the row before the last is selected also breaks. The window should close normally and deletion should work wherever the selected row sits.

Right now the consignor number and CustomerID boxes are bound to myDT_Consignors with plain "Text" bindings. On close, Mono parses every bound control, closing included. An empty string in a box bound to a numeric column fails to parse, and that keeps the form open. The existing CustomerID leave handler already nulls the column when the box is cleared, but it reads CurrentRow.DataBoundItem without checking CurrentRow. With no current row, as after the list is read again, that would throw. I'll attach a Parse handler to both bindings that turns a blank or whitespace value into DBNull. This fixes it at the binding level, so it covers the close path as well as edits. I'll also add a null check on CurrentRow in the leave handler.

For the delete, Mono raises CurrentCellChanged while a row is being removed. At that moment the current grid row's list item is already gone, so DataBoundItem is null, and anything below that casts or reads it would fail. Guarding on DataBoundItem as well as CurrentRow is the least invasive fix. The customer and supplier forms follow the same pattern and need the same guard. Tests should close the form after the list reload and assert it gets disposed while form1 stays open. They should also delete the row before the last and check that the remaining row becomes current.